Two test classes, NetFormFileTests and PluFormTests, each define their own private copy of the same helper. It builds a fresh DORDANORDataSet, fills its PLU table from the database through a PLUTableAdapter, and returns that table. Both classes use it to check what actually got saved. The duplication is small, but it will drift as more form tests need to read back stored PLUs, and any change to how the tests read the database would have to be made in every copy. The tests should share a single way of reading back stored PLUs, and their behaviour should not change.

Right now NetFormFileTests has a private static Stored() that makes a new DORDANORDataSet, calls new PLUTableAdapter().Fill(ds.PLU), and returns ds.PLU. PluFormTests has a word-for-word copy of it. The callers use the result in a few ways. Some cast it to PLURow and compare the PLUID sequence, sometimes ordered and sometimes not. Some look rows up with FindByPLUID and check Name, Price and UnitID. One iterates the rows directly and checks each field. In the text-import test, a single assertion calls Stored() twice, so it reads from the database twice.

The cause is plain copy-paste between test classes. There is already a static TestEnv class that both suites can reach, and it holds shared environment setup such as the file-copying code. That is the natural home for the helper, so I'll move it there as a public static method. Its name should say what it returns, since TestEnv is not specific to PLUs. A base test class would also work, but these test classes have no common parent and I don't want to bring in inheritance just for one method. A static helper in TestEnv keeps the calls explicit.

TestEnv probably does not import the DORDANOR and DORDANORDataSetTableAdapters namespaces the way the test files do, so I'll fully qualify DORDANORDataSet, its PLUDataTable, and the PLUTableAdapter in the new method. That avoids touching its using directives. The method body stays exactly the same as the current copies: a fresh dataset every time, filled straight from the database, with no caching. The tests depend on this. They call it after deletes, imports and downloads and expect to see the current state, so caching the table would quietly break those assertions. I'll keep the double call in the Quince assertion as it is. It is only a read, and the result is the same either way.

Besides the new helper, both private copies go away, and every call site in the two files switches over. In NetFormFileTests that means the excel import check, the bad-CSV row count check, the text import check, and the download check after DeleteQuery. In PluFormTests it means the delete-item check, the per-row loop, and the SaveData check. The PLUTableAdapter usages that remain in NetFormFileTests, such as DeleteQuery, still need that namespace, so its using directive stays.

No new test is needed, because this is a pure refactor. The existing assertions are the specification: the expected ID sets {1, 3, 4, 21, 22}, {5, 7}, {2, 3} and {6, 8}, plus the field tuples. These should pass unchanged. If any of them starts failing, the helper's behaviour has drifted.